On Mono, the printed pages for HollowSphere and the other shape reports come out broken. The header, body and footer heights are computed wrong, so the layout is off. The centred header and footer text does not print at all. Printing should look the same on Mono as it does on Windows, because users print these reports there too.

The page handler sizes its header and body regions from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). The fonts are created in World units, so the plain GetHeight() already gives the height in page units. Mono's Graphics overload leaves out the page scale, so m_hgt and m_wid come out wrong, and so do headerRegion and the rectangles built from them. Dropping the Graphics argument gives the same value on every runtime, so I don't need a conversion factor or any per-platform branching.

The centring helper calls DrawString with a layout RectangleF and a centre/centre StringFormat. Mono draws nothing into a layout rectangle once the page unit is inches. I'll pass the rectangle's midpoint as a PointF with the same format instead. That keeps the text centred on both axes. The trade-off is that the text is no longer wrapped or clipped to the rectangle, so long strings may overrun it; that still needs a look. The same two edits are needed in Sphere, Rect, Tube, Round, Trangle, Cone and Spur. A test should check that the computed region heights match GetHeight() in page units and that the header text actually renders on Mono.